In GameStateSender, the battle continue-tracking logic uses the meaningless locals `num` and `num2` for the stored battle id and the continue count. Readers have to trace the code to learn what each holds. The names should say what the values mean, with behaviour left exactly as it is.

The block reads the stored id out of battleHash_ through a double-to-long cast, since ids are kept as doubles to match MiniJSON's number type. It compares that id with battleUniqueId. On a match it reads "continueCount" if that key exists, stores a Hashtable under the key from getBattleHashContinueKey for the current count, then writes back the count plus one. All of this is sound. The only trouble is that `num` and `num2` hide the roles, and having both names one digit apart in the same block invites mix-ups.

I am only renaming: `num` becomes storedBattleId and `num2` becomes continueCount. The casts, the Contains check, the pre-increment and the key lookup stay exactly as they are. The new continueCount local shares its text with the "continueCount" hash key, but it is a local in its own scope, so nothing clashes. Both names are used only inside this block, so no other code needs to change. No new test is needed, and existing behaviour should not shift.